The level timer label in the menu/game screen is built by prefixing an empty string to an already formatted string. This happens both in the per-frame update and where the starting time is shown. It's noise that makes readers wonder whether it does something. There's also a stray blank line splitting an if/else in the update. Tidy this up with no change to the displayed time.

The update method has an if/else chain. If the paused screen is active and Escape is pressed, it calls PausePressed. Otherwise, when the load screen is inactive and _GameScreen2 is active, it advances _LevelTimer by Time.deltaTime. It then writes the timer into _TimeLabel.text as a TimeSpan formatted "{0:D2}:{1:D2}:{2:D2}" from minutes, seconds and milliseconds divided by 10. The same expression appears where the starting time is shown. In both places the result of string.Format is concatenated onto string.Empty. That does nothing, because string.Format already returns a non-null string. A blank line also sits between the if body and its else, which reads as if the else might belong elsewhere.

I'm removing the string.Empty prefix in both spots and closing up the blank line. I'm not pulling the duplicated formatting into a helper here, because this stays a pure cleanup. The label text stays exactly the same, including the minute wrap at 60 that the existing comment describes (75.456 s shows as "01:15:45"). No other code depends on this. If anything is tested, it is that the formatted output for a sample time is unchanged.